For bundle promotions, the goods offered with each tier come out as the wrong item. The offered item shown is the product the customer buys, not the bundled product. Each tier should offer its bundled product, and still record which purchased product triggers it. Otherwise the cashier and the bill get the wrong bundled goods.

Right now, for each tier in rule["details"], the loop passes the raw detail dictionary straight to GiftInfo. That means the lookup uses detail["pid"]. In a tier row, pid is the product that has to be bought, and the bundled product sits in bindpid. So GiftInfo resolves the purchased item instead of the bundled one. I would rather not change GiftInfo itself, since it probably serves other promotion types where pid really is the gift.

My plan is to copy each detail into a new dictionary, so the original tier data is left untouched. In the copy I set pid to bindpid, falling back to pid when bindpid is null or an empty string. I also keep the original pid as cxpid, so the purchased product is not lost. One edge case still needs a check: bindpid may come through as "0", and I am not treating that as empty. A test should set up a tier with a distinct Bindpid and assert that the offered row carries the bundled pid. It should also cover a tier with an empty Bindpid, which should fall back to pid.